The method that builds the "SELECT * FROM [table] AS alias WHERE condition" query uses local names that mislead readers. The by-ref value that ends up as the alias is called tableName, the WHERE fragment is called sqlStatement, and two out values are named sOrigin and sRes. These should be renamed so maintainers can tell what each value is without changing behaviour.

The method calls securityMgr.GetAvailableObjectsWhere with strObjectID, TableID, false, three by-ref strings and "nID". It formats the result into "SELECT * FROM [{0}] AS {1} WHERE {2}". The value passed as tableName comes back and is used as the alias placeholder, not as a table. The return value is a condition, not a full statement, yet it is called sqlStatement. The other two by-ref strings, sOrigin and sRes, are never read after the call, so their names give no hint of their purpose. My reading is that the first is the object table name and the third is the security table name. That should be checked against the interface's parameter names before I commit to it.

I will rename tableName to tableAlias, sqlStatement to whereClause, sOrigin to sObjectTableName and sRes to sSecurityTableName, and update the comment that mentions tableName. I am only renaming locals, so the argument order, the "nID" literal, the format string and the format arguments stay as they are. The generated SQL is unchanged. No new test is needed, but any existing test of the returned query string should still pass word for word.